Calling OpenCamera again on a BaslerGrab instance that already has a camera open fails, because the earlier connection is never released. The same happens when OpenCamera fails partway through, and when the form is disposed. Reopening should work, and closing the form should release the camera.

Right now OpenCamera looks up the serial number and builds a new Camera straight over the existing `camera` field. Nothing closes the device that was opened before. A second OpenCamera(0) on the same instance then tries to open hardware the process still holds, so it fails. The CanWaitForFrameTriggerReady check has a similar gap: it returns false but leaves the camera it just opened still open. Dispose also releases `components` and nothing else, so a camera can outlive the form.

Terminate already exists, so I'll call it in three places rather than write new teardown code. The first is just before the new Camera is constructed, after the empty-serial check. That way a bad index doesn't close a working camera. The second is on the CanWaitForFrameTriggerReady failure path. The third is in Dispose when disposing is true. I still need to confirm that Terminate copes with a null or already-closed camera, since the first open and a repeat dispose both hit that case. The test should assert that OpenCamera(0) succeeds a second time on the same instance and that no message box text is produced.